Building the operating-mode section of a specification crashes with a null reference when a witness visit has no load list at all. Such a visit should be treated as running no loads, so it is left out of the group's witness rows and generation finishes.

Inside SpecificationOperatingModes, each group's witness rows come from filtering `witnesses` down to the visits whose `LoadIds` share at least one ordinal-compared id with `modeIds`. The code calls `Intersect` straight on `visit.LoadIds`. If a visit arrives with `LoadIds` set to null, probably because it was deserialized or built without loads, `Intersect` throws and the whole mode generation fails for one incomplete visit.

I want to keep the filter as it is and only treat a missing list as empty, falling back to `[]`. Then `Intersect(...).Any()` is false and the visit simply drops out, which matches the comment that only witnesses running a load of this group are listed. I am choosing this over guarding with an explicit null check that skips the visit, because the fallback keeps it one expression and behaves the same. Whether other places read `LoadIds` without a guard still needs a look. A test should give a null `LoadIds` visit next to a matching one, and check that there is no exception and that only the matching visit gets a row.